The cache extension methods that build combo-box DataSets create their id/description pairs with a generic type named just `f<int, string>`. The name is unclear and hard to find. These lookups should use a clearly named shared id/name pair type. Each combo box must keep the same contents and order.

Today GetForComboBox takes the cached rows and drops those with Disabled set. It sorts by Code and then by Description. Each row becomes an `f<int, string>` holding ProviderAcceptAssignId and a "Code: Description" string, and the sequence goes through ToDataSet. The generic type's name says nothing about its role, and every cache lookup of this kind builds the same pair. So the fix is to build the pairs with the `IdNameItem<int, string>` type from JaltaLio.Common and add that using directive to the file. The filtering, ordering and display format stay as they are. I could add a local alias instead, but that would hide the name again and would have to be repeated in each file.

ToDataSet probably derives its column names from the element type's properties. I still need to check that IdNameItem exposes the same member names, or bound controls will break. Every other cache extension that constructs `f` has to be switched the same way. A test should check that the DataSet keeps its columns and row order, and that disabled rows are still left out.